Two boot-menu bottle tests need to pin down the intended behaviour. Leaving the bottles panel should free the texture shown in the fade overlay rather than keep it around. The selected bottle should pulse only when it has actually been found, not merely because its level is open.

The return-from-bottles test currently checks only that btRetourBottles shows panelMapIslandEN again and hides panelBottles. Nothing checks what happens to the texture held by the RawImage on RawImageForFade. If it is never released, every visit to the bottles panel probably leaks one. I grab that texture before calling btRetourBottles and assert afterwards that it compares equal to null. Unity's overloaded equality reports a destroyed object as null, so this passes once the menu destroys the texture. One weak point: if no texture was ever assigned, the check passes trivially. It would be worth asserting elsewhere that the fade image really does get a texture.

The pulse test was named for bottles of open levels. The rule I want is that only a bottle the player has found pulses. So I rename the test and set PARCHEMIN0 to 1 in PlayerPrefs before building the menu, which makes the first bottle count as found. The menu code that decides the pulse probably has to read that flag now, and still needs a look. A negative case, an open level whose bottle is not found, would also be a useful test.